Patching organization settings through the SDK with a typed patch document built from the form's properties doesn't reliably reach the server's property names. The paths keep the form's C# names, while the other patch overload follows the System.Text.Json naming. Both overloads should format paths the same way so typed patches apply.

The generic overload serializes the JsonPatchDocument with JsonConvert and the Newtonsoft _serializer and sends that string as is. The comment notes that the non-generic overload builds its patch with Differ and the System.Text.Json options. A document built from expressions like e => e.DocumentHeader!.RightLine1 therefore carries paths in the form's own spelling. The server reads with the System.Text.Json naming, so the two overloads disagree and typed patches can miss their targets.

I'd rather not rebuild the document or swap serializers. Instead I'll parse the Newtonsoft output into a JArray and rewrite each operation's "path" through _jsonSerializerOptions.PropertyNamingPolicy. With no policy, the path stays untouched. ConvertName gets the whole path string, slashes included, so whether every segment ends up in the server's spelling depends on how that policy treats such a string. That still needs a look, and a test should pin it down. The SDK test I plan replaces DocumentHeader.RightLine1 on a school's organization and asserts that the callback receives the updated value.